Opening the detail page from a row in the main grid goes wrong when the row's FiscalYearPeriod uses a dot as its separator, as in "2.05". The year and period go to the detail page wrong, so it does not open on that row's item, year and period. The detail page should open on exactly the clicked row.

Today the handler takes the FiscalYearPeriod text in strTemp and splits it on '-'. It treats the first segment as the year and the second as the period, which goes through Convert.ToInt32, so "05" becomes "5". The detail page then gets the same item code, year and period as both the range start and the range end. When the value is written with a dot, as in "2.05", splitting on '-' gives a single segment. The year then carries the whole string, and the period segment is missing. The fix is to split on '.' and to update the comment and the example to match.

I considered splitting on both '-' and '.', but the format in use is the dotted one, so one separator keeps this clear. A value with no dot still gives one segment and probably fails at the period conversion, so that path still needs a look. A test should click a row holding "2.05" and check that the detail page gets year "2" and period 5 for both the start and the end of the range. Other places that build or parse FiscalYearPeriod probably need the same separator.